In MainCameraController.RotateWithSinWave, the ease-in of the swing amplitude copies _sinSmoothTime into a temporary, damps the temporary, and then writes it back. The extra steps make a simple smoothing update harder to read. It should be a direct update with the same camera behaviour as today.

Right now, when _sinSmoothTime is below 1, the method copies it into a local called result. It then runs Mathf.SmoothDamp on result toward 1f, using _currentSmoothVel by reference and a smooth time of 1f, and assigns result back to _sinSmoothTime. After that it snaps the value to 1 once it goes past 0.99f. The local adds nothing. It only hides that the field damps toward itself.

I'll pass _sinSmoothTime straight into SmoothDamp and assign the result to it. The velocity ref, the target, the smooth time, the 0.99f snap and the later use in sinAmpX all stay the same, so the ease-in curve should not change. Nothing else needs editing. The only check worth doing is that the amplitude still ramps from its starting value up to a full 1 and then stops updating.